The invoice grid in ShowInvoiceHalo shows export buttons in its toolbar for Excel, PDF and CSV, but clicking them does nothing. Users who review Halo invoice lines need to pull those lines out into a spreadsheet or document to share or reconcile them. Each button should export the grid in its stated format.

The component builds its SfGrid by hand in the render tree. It passes DataSource, an OnLoad callback bound to LoadRecords (which does nothing, so all data comes from DataSource), filter settings and so on. The toolbar export items probably appear because they are set in the toolbar configuration. However, no OnToolbarClick callback is wired, so a click on "Grid_excelexport", "Grid_pdfexport" or "Grid_csvexport" reaches nothing. The Grid field already holds the reference, so I can call ExportToExcelAsync, ExportToPdfAsync or ExportToCsvAsync on it.

I'll add an async handler that branches on args.Item.Id. Any other id falls through and does nothing. I'll register it as the "OnToolbarClick" parameter with EventCallback.Factory.Create<ClickEventArgs>. I'll use the fully qualified Syncfusion.Blazor.Navigations.ClickEventArgs so it doesn't clash with other ClickEventArgs types. The parameter goes at sequence 62, between OnLoad at 61 and GridFilterSettings at 63, so the sequence numbers stay in order.

The ids assume the grid's ID is "Grid", since Syncfusion prefixes item ids with the grid ID. That needs checking where the ID is set. Excel and PDF export may also need AllowExcelExport and AllowPdfExport set on the grid, which I still need to check. A test should click each toolbar item and confirm the matching export method runs, and that unrelated items trigger nothing.